The query code that loads tab-delimited and CSV views no longer compiles. Several files import `Dralenex.System.DataStream` (and, elsewhere, `DataView`, `Configuration` and `TemplateProperties.Checked`) as namespaces, but these are types with nested members. The loaders should build again and still pick the same reader as before: the cached stream when the first row holds field names, and a fresh reader otherwise.

This file chooses how to read a view's file. For tab-delimited files and for files with another delimiter, it uses `GetCachedDataStream` when `FirstRowContainsFieldNames` is true and builds a new `TabDelimitedFile` or `CsvFile` when it is false. It then calls `Load()` on whichever stream it got. The compiler error comes from `using Dralenex.System.DataStream;`, which treats `DataStream` as a namespace. The `DataStream` type itself is still in use through `Dralenex.System`, so `TabDelimitedFile` and `CsvFile` are probably nested inside it. A plain using directive cannot import the members of a type, so those bare names no longer resolve.

I'll change the import to `using static Dralenex.System.DataStream;`, which brings nested types into scope. I'll also write each reference as `DataStream.TabDelimitedFile` or `DataStream.CsvFile`. `using static` alone would likely be enough, but the qualified names make it clear where these types come from. The branching and the delimiter taken from `Delimiter[0]` stay exactly as they are. The same fix applies to the other files that import `DataView`, `Configuration` and `TemplateProperties.Checked` as if they were namespaces. Those files probably also need types that are missing now, such as `AttributeScopes`, `ImmutableAttribute` and `Sort`. A test should check that the project builds, and that both header and headerless files load through the expected kind of stream.